When a report is run from the command line, the argument handed to the report add-in does not match what the add-in expects, "command@start@stop@UTC@standard". The last field is always False, so every template is treated as user-defined, even when it is a standard report. The time-zone field is filled from a variable named as if it controlled showing Excel, which hides what -ut/-lt mean. Command-line runs should pass the real UTC choice and whether the template is a standard report, for Print, Preview, HTML and Show alike. The shared RMS utilities should also have a culture set.

Today the command-line branch parses -lt and -ut into bShowExcel, setting it false or true. It then builds strReportArgument as mode, the date part from strCmdLnArgument, bShowExcel and bSaveModify. bSaveModify is declared false and never assigned, so the fifth field is always "False". The report dialog now writes that file and the add-in reads it as command, start, stop, UTC flag and standard-report flag. The fourth field already carries the -ut value, only under a misleading name. The fifth field is wrong whenever the template is a standard report, because the add-in then probably resolves the template or its period as if it were user-defined.

I rename bShowExcel to bUtcTime, since its only job is the time-zone choice, and drop bSaveModify altogether. For the fifth field I use ReportType.bStandardReport. The dialog already keeps that static for the same purpose, and it decides how RMS_ControlPanel.strFilePath is read, so the command line and the dialog share one source of truth. A separate local flag for the command line would be the other option, but it could drift from what the dialog writes. I update all four output branches (Print, Preview, HTML, Show) the same way, and I correct the comment above the Print branch so it names the UTC and standard-report fields.

The edge case is that bStandardReport defaults to false and is static. Its value is only right if the command-line path sets it before the argument is built, and that still needs a look. Booleans joined into a string give "True" or "False" regardless of the current culture, which is what the add-in expects. Separately, RmsMenuUtilities.currentCulture is already set from the thread culture when it is null, but RMS.Utilities.currentCulture is not. Code that relies on it probably misbehaves when started from the command line, so I initialise it the same way, only when it is null.

A test should drive the command line with -ut and with -lt, for a standard and a user-defined template. It should check that the fourth field of the report argument follows the time flag and the fifth follows bStandardReport, in each of the four output modes. It should also confirm that RMS.Utilities.currentCulture is non-null afterwards.